FavTag.GetTag wraps its database work in a try/catch whose only action is to rethrow whatever it catches. The wrapper adds nesting and noise and looks like error handling when it handles nothing. The method should read plainly, keep its current results, and still let database errors reach the caller unchanged.

Right now GetTag builds a FavTag up front, then runs the query inside a try. It opens a connection from DBManager.GetConnection, binds the id parameter, and reads rows, replacing t through Get(rdr) for each one. It calls conn.Close() inside the using block and returns t. The catch (Exception) block just does throw;, so the exception already propagates with its stack intact, and the try adds nothing. Dropping it changes no behaviour. A missing row still yields the default FavTag with ID 0 and a null Tag, and any SQLite error still escapes to the caller. I'll reword the doc comment to "passed on" so it doesn't suggest the method catches anything. I'm leaving the explicit conn.Close() where it is, even though the using block would also dispose the connection. Removing it is a separate decision.

FavHashTag.GetTag has the identical pattern, so I'll flatten it the same way and keep its comment about the id being the key, where the last row would win. Tests should check two things: an unknown id returns an instance with ID 0 rather than null, and a database failure still throws out of GetTag.